The single-player 2vs2 dealer still hardcodes the deal size in places. The end-of-round wait expects exactly 40 captured cards, and the hand sort sizes its value buffer at 10 no matter how many cards a player gets. If cardsByPlayer ever differs from 10, the round could stall, or the sort could overflow. These counts should follow cardsByPlayer. Small leftovers should also be tidied: a dead animation flag, redundant `== true` checks, and throwaway list and array allocations.

Today isAnimating keeps an animationFound flag that is never set; it only serves as a roundabout false at the end. The loop also compares the booleans against true. In the end-of-round coroutine, the while loop spins until the four score piles hold 40 cards between them. In sortCards, cardsToSort is allocated as a 10-element array and then replaced straight away by hand[0].cards.ToArray(). cardsValueToSort is a fixed array of 10, and the comment already warns that a longer hand would overflow it. loadNames creates a new list only to overwrite it on the next line. The real problem is the literal 40 and the literal 10: the dealer already has cardsByPlayer, so the deck size is 4 * cardsByPlayer.

I'll make the wait condition compare against 4 * cardsByPlayer and size cardsValueToSort by cardsByPlayer. I'll keep the overflow comment, rephrased in terms of cardsByPlayer, since a hand larger than that would still overflow. For the remaining clutter I'll return false directly, drop `== true`, and initialize cardsToSort and nameList from their real sources.

Behavior should be identical while cardsByPlayer is 10. A test should deal a full round and confirm the wait ends once all 4 * cardsByPlayer cards are captured, and that sorting a full human hand keeps its order. The multiplayer dealer probably carries the same hardcoded 4 * 10, so its deal loop and sort deserve the same treatment.